In the generated C# RPC client stubs (setPanelSettings, createCircuit, deleteCircuit and similar), a failure while preparing the request calls the fail callback, then carries on and sends the RPC anyway. Callers can end up with two outcomes for one call. After a preparation failure, the call should stop and not issue a request.

Each stub builds its input object first. If that throws, the catch block hands the exception to `fail` when a handler is supplied. Then execution falls out of the catch and reaches `RpcCall("setPanelSettings", _in, ...)`. `_in` is probably incomplete or null at that point, so the RPC goes out anyway. The caller may see `fail` and then a second callback, or a further exception. The method returns an `AsyncRequest`, so the fix is to return null right after reporting the failure. That tells the caller no request exists. I prefer this to rethrowing, because it keeps the callback-based error contract the stubs already use.

Every generated method has the same pattern, so the change belongs in the code generator template, and every emitted stub needs it, not only the three named here. Callers that use the returned request need a look to make sure they handle null. A test should force a serialization failure and assert three things: `fail` runs exactly once, no RPC is sent, and the return value is null.